Several problems with the test run and the hub handling. If a setting does not parse or does not fit, the start handler only logs the error and starts the test anyway. A step of 0 is not rejected. The rail-length check uses the typed run length, not how far the rail really travels after rounding up to whole steps, so a run can end past 500. Pressing stop during homing still moves the rail to the start position. Step numbers above 255 wrap in the status display. Disconnecting one hub can leave the start buttons off for good while the other hub is still connected. Bad settings should be refused with a message, and stop should mean stop.

In the test start handler, the try block reads the start position, run distance and step size. The step goes through Convert.ToByte, and moto_step is computed as Math.Ceiling(distance / step) + 1. The catch only writes ex.Message to the console. Execution then falls through to istesting = true and the rest of the start sequence. So a step of 300, which overflows a byte, or text that does not parse, still starts a test with whatever the fields held before. I want the catch to show the message box and return, as the calibration start handler will do. That keeps istesting false.

The rail check compares moto_start_pos + moto_distance against 500. The rail does not travel moto_distance. It travels (moto_step - 1) * moto_per_step_dis, and because of the ceiling that can be more. With start 401, run 95 and step 10, moto_step is 11, so the rail travels 100 and ends at 501, but the current check passes it. I'll compare the real travel instead of the typed distance. A step of 0 also needs a check before the division. Float division by zero gives infinity, and casting that to uint is meaningless. So I'll reject 0 with its own message and return before computing moto_step.

In the test thread, the homing loop polls and sleeps 50 ms. After it exits, the code unconditionally converts the start position to pulses and calls motoRunAsync. If the user stopped during homing, isclosethtest is already set, yet the move still goes out. A return on isclosethtest right after the loop fixes that, matching the other checks in the step loop. The calibration thread gets the same guard. The status calls cast step_count to byte, so a long run shows wrapped step numbers. Changing those casts to int also means changing the updateStatusStripDelegate4 and updateStatusWordInDelegate4 signatures so the second argument is int. Other callers of that method probably need a look to be sure they still compile and behave the same.

On hub disconnect, Switch_Com picks which hub's completed sweep re-enables bt_startrevise and bt_starttest. If hub 1 was that hub and gets disconnected, nothing ever turns the buttons back on, even with hub 2 still connected. Each disconnect handler should hand Switch_Com to the other hub when that hub is still connected. I'm leaving Switch_Com alone when neither hub is connected, since no sweep can re-enable anything then. The calibration form needs the same handoff. It also needs to drop a sensor update that the scan thread queued before the disconnect, so the cleared list does not get an entry back.

The tests should connect both hubs with Switch_Com at 1, disconnect hub 1, and feed a hub-2 completion. Both buttons should then be enabled. A queued hub-1 update should leave the device list empty. Another test should start both runs with step 300 and get two message boxes. Then it should use 401/95/10 and get two rail-length messages, with isrevising and istesting both still false. A third should stop during homing and check that no move to the start position is sent.